When a resource is nested directly in another resource, its Parent comes back as the wrong element. It skips the holder and returns whatever sits two levels up, so a resource put inside R2 reports R1 as its parent. Parent should return the resource that actually holds it. Resources in a column should still report that column as their parent.

Today the Parent getter always looks at this.m_xmlObj.ParentNode.ParentNode and switches on that node's name. This works for a column's resource, because that resource sits inside a container element under the Column. A resource placed with PutResource, though, sits straight inside the holding Resource element. Going up two levels overshoots to the holder's own holder, or to the container above it. That is why the existing test expected resources[2] to report "R1" when it was actually put into R2.

I'll look at the immediate parent first. If its name is Resource.TAG_RESOURCE, that node is the holder. Otherwise I fall back to the grandparent and keep the same switch on Resource versus "Column", passing that node to Create. Anything else still returns null. A Column grandparent keeps working exactly as before. The test gets renamed and should pin down three things: resources[0] reports the "Materiały" column, resources[1] reports R1, and resources[2] reports R2.